The static helpers in PlayerManager (checking and recording actions, daily actions, action counters and player answers) are cluttered with explicit (bool) casts on the singleton instance and on the ActionData arguments. Similar noise shows up elsewhere: extra parentheses around null checks and typeof comparisons, casts that repeat a type the compiler already knows, and float casts that add nothing. This makes simple guard conditions harder to read and review. The code should read plainly and idiomatically for Unity, with exactly the same runtime behaviour: same null and destroyed-object handling, same return values, same score ratio.

Every guard in PlayerManager is written as (bool) instance, often paired with (bool) actionToHave or (bool) actionToAdd. Each one checks that the singleton exists and the ActionData is valid before touching actionsMade, dailyActionsMade, counters or playerAnswers. When either check fails, the getters return false or -1 and the setters do nothing. Since the cast compiles, both PlayerManager and ActionData must convert to bool. For instance this is the UnityEngine.Object implicit operator, because it is a MonoBehaviour. ActionData is probably a ScriptableObject or another Object. That conversion returns false for null and for destroyed objects.

The casts are redundant. An && condition on these types already calls the same implicit bool operator, so writing if (instance && actionToHave) compiles to the same check. I'm removing the casts rather than turning them into explicit != null comparisons. A different comparison could raise questions about whether destroyed-object handling changed, while keeping the implicit conversion leaves the semantics untouched. AddDailyActionDone already compares actionToAdd != null, and I'm leaving that as it is. This change is only about dropping noise, and rewriting that condition would be a separate decision.

The same tidy-up applies to the related spots. The extra parentheses go in SaveDataManager.Awake and in the typeof comparisons in the drag-and-drop SetDropArea overrides. In Chap61DnDDraggable and Chap62DnDDraggable, drop is cast to DnDAssociationDropable only to call GetComponent. GetComponent is defined on Component, so calling it directly on drop gives the same component. In ScreenQCMController.QCMEnded, casting nCorrectAnswers to float is enough to make the division floating-point, so the second cast on questions.Length is unnecessary. The comment there about a 0 to 1 ratio stays accurate. I have to keep the first cast, because without it the division would become integer division and truncate the score.

Since nothing should change, tests should pin down the existing contract. With no PlayerManager instance, IsActionDone and IsDailyActionDone return false and GetActionCounter returns -1. A null ActionData behaves the same way. Adding an action twice records it only once. An unknown counter returns -1. SetPlayerAnswer with 3 correct out of 4 stores 0.75. A drop area whose type is a subclass of DnDDropable or DnDAssociationDropable is still ignored by SetDropArea.